Once an eRecept has been revoked successfully, the revoke dialog of its sheet still lists it as revocable. It is also still treated as a valid prescription. Revoking it twice makes no sense, and the offer is misleading. A revoked eRecept should drop out of the list the dialog offers. It should stop counting as a prescription, and the sheet's medication list should show it as revoked.

RevokeERcpt's constructor fills its list with the sheet's Receptek rows (R.Parent = recID) that have a successful "RS" task in EESZTTasks, meaning Status=1 for that RefID. Nothing there looks at an "RR" task, so an eRecept that was revoked successfully still meets the condition and is offered again. I'll extend the filter with a NOT EXISTS clause for a TaskType='RR' row on the same R.ID with Status=1. Only successful revocations count. A failed RR has a Status that is not 1, so that eRecept is still offered, which is right because the user may retry. I'm keying this on the task table rather than on Receptek.Status. The send routine is also going to set Status=-1 on a successful RR, but other things may mark a row spoilt too, and the RR task is the direct record of what happened.

Elsewhere, the medication list's EESZT mark gets "V" for a revoked non-permanent prescription. The EESZTRec doc gains that value. The test should pin down three things after a revocation: Receptek.Status becomes -1, reopening the dialog offers zero items, and the row in _AKT_GYOGYSZ shows "V".